The nested loops that assign display indices to cost groups and cost centres in the scheduling chart use loop variables named item2 and item5. These names say nothing about what they hold, so it is hard to tell which loop handles a chart row for a cost group and which handles one for a cost centre, or how each pairs with its business object. Please give these variables names that describe their contents. Behaviour must not change: the same rows get the same numbers, and the hidden-item handling stays exactly as it is.

This block walks the sorted machine list. For each cost group that is not hidden, it finds the matching ubDbiKostgru row among GrafManager.SchedGanttManager.ManageScheduleGantt.RessourceItems. It looks up the ubBoKostgru with the same KostgruID in DataStoreManager.KostengruppenList and, when one exists, writes kgCounter to both boKg.KostgruIndex and the row's Number. Then, for each ID in maSort.KoststList, it searches that row's RessourceItems for the matching ubDbiKostst. If that cost centre is not hidden, it sets the business object's KoststIndex and the row's Number to kstCounter when such a business object exists, and increments kstCounter.

The logic is fine. The difficulty is readability. The outer chart row is called item2 and the inner one item5. The numeric suffixes carry no meaning, and the business objects sitting next to them are already called boKg and boKst. A reader has to trace the foreach declarations to know which level a reference belongs to. That matters here because KostgruID and KoststID are compared in lambdas, and mixing the two levels would be easy to miss.

I will rename item2 to dbiKg and item5 to dbiKst. This mirrors the existing bo prefix and matches the ubDbi type prefix, so each chart row reads as the counterpart of its business object. I considered a larger restructuring, such as extracting the inner loop into a method or replacing the Where/FirstOrDefault lookups. I am not doing that: the task is purely about naming, and keeping the logic byte-for-byte the same makes the change easy to review. I also leave maSort, s, kgCounter and kstCounter alone. Their meaning is clear from context, and renaming them would widen the change for little gain.

Edge cases to keep intact are a null HiddenKostgru or HiddenKostst, a missing business object (in which case the row keeps its old number), an empty KoststList, and the counter rules. kgCounter is not advanced in the lines I am changing. kstCounter starts at 0 and advances for every visible matching cost centre, whether or not a business object was found. The lambdas capture the loop variable, and since C# 5 foreach variables are fresh per iteration, so renaming does not alter capture semantics. I need to be sure no other use of item2 or item5 survives further down in this block, because the compiler would flag any that does.

Nothing outside this method should need to change. A test would populate the Gantt resource items and the data store lists, run the ordering, and assert that KostgruIndex, KoststIndex and the rows' Number values are identical to before. It should include a hidden cost centre and a cost centre without a business object, to pin down the counter behaviour.